The service registration points at classes with numbered names (an import collector, an import resolver and a docstring formatter, each ending in "2"). Those names say nothing about what each class does. The import collector is also bound through an empty placeholder interface. Registrations should name the real, clearly named implementations, with no change in behaviour.

Right now the registration binds IImportCollector to ImportCollector2, IImportResolver to ImportResolver2 and IDocstringFormatter to DocstringFormatter2. ImportCollector2 implements IImportCollector2, which only inherits an empty IImportCollector stub kept among the "named but not called" services in CodeGen.Support. I want to drop the numeric suffixes. ImportCollector2 becomes ImportCollector and implements the real interface directly, carrying AddImport. The empty stub and its inheritance go away. DocstringFormatter2 becomes DocstringFormatter.

The resolver can't simply become ImportResolver, because a class with that name already exists: it does the regex-based import detection. So I call it FileImportResolver, after what it does, which is resolving a rendered file's imports. That class's pattern1 also gets a descriptive name, baseClassPattern. The collector interface is now declared next to ImportCollector, whose namespace is ClientGenerator, not CodeGen.Support. I still need to check that the name resolves from the registration code. The registration order and the comments about validators stay as they are. A test should resolve IImportCollector, IImportResolver and IDocstringFormatter from the container and check the concrete types and their output.